Re-rendering the filter preview leaks GDI+ resources. Each render allocates a new ImageAttributes and replaces the preview picture box's bitmap, but neither the attributes nor the previous bitmap is ever released. Repeated adjustments keep piling up handles and memory. The preview should render exactly as before while releasing what it no longer needs.

The render method builds a ColorMatrix, creates an ImageAttributes for it, and draws originalImage into a fresh bitmap with it. It then assigns that bitmap to pbModified.BackgroundImage. The attributes object is never disposed, and the bitmap being replaced is simply dropped. Turning ImageAttributes into a using declaration is enough, because it is only needed for the DrawImage call inside the method. For the old preview, I dispose it just before assigning the new bitmap.

There is one catch. When the first render fails, the preview may still be showing originalImage itself. Disposing it would break every later render, since originalImage is the source that gets drawn. So I dispose only when the current background is not originalImage, and the null-conditional call covers the case where there is no background yet. Similar leaks in sibling forms are being fixed alongside this one. A test should render repeatedly, including after a failed first render, and confirm that originalImage stays usable.